The doc comments on the internal properties of CheckConstraint and DefaultConstraint claim the values are set only inside those classes. The setters are internal, and the loader assigns them. The comments should say who actually sets the values, so that readers are not misled when they trace where these fields come from.

The XML summaries on CheckConstraint.Position, DefaultConstraint.Position and DefaultConstraint.IsWithValues each say the value is set only inside its own class. The properties have internal setters, though, and the loader fills them. The comments are therefore wrong about ownership. Someone reading them could assume the values are computed locally, or miss the loader when searching for where they are assigned. IsWithValues needs extra care: as far as I can tell the loader sets the neighbouring fields but leaves this one false, and its comment should say exactly that. I should confirm this against the loader before writing it.

I am only correcting the documentation. Making the setters private would match the old comments, but it would break the loader, which depends on internal access. Nothing in the behaviour changes, so no test is needed. I should still check the other constraint classes for the same outdated wording.